The job tests play the game's scenes, and many of them need the same setup: a game that is running and driving. They also need a road object's prefab placed right on the player, the way the road would bring it. Today each test has to spell out that setup itself. A shared, reliable way to do both would keep the tests short and consistent.

The Game helper already has Start, which boots the engine and runs it for a given number of seconds, and Do, which runs commands such as "tap Drive" and "wait". To reach driving, a test has to start for long enough to get past the splash and menu, tap Drive, and then wait through the Loading scene. DriveLoadsTheGameThroughTheLoadingScene waits about 1.6 seconds in total before the Game scene is loaded. I'll wrap this in Drive(a_seed), which starts for 10 seconds with the given seed, taps Drive and waits 2.5 seconds, so it ends a little past the load.

For collisions, it is simpler to instantiate a prefab at Player.Instance's position than to wait for the spawn rows to deliver the right object. After instantiating, I'll step one frame so the new object's startup and the contact can run before the test asserts anything. Separately, Host's tap should step one frame before it fires the listener. Tests should then check that Drive lands in the Game scene at the starting speed of 12.5.